When someone types an invalid job list into the in-place rule editor, such as "Warrior, Chef", and leaves it, the editor doesn't handle the bad input. Leaving the editor with an invalid entry should cancel the edit, the same as leaving it empty, so a bad entry never gets accepted.

Today InPlaceEditor_Leave treats any non-empty textBoxEditor.Text as available. It then builds a new RuleEntry from that text inside the call to EditingAccepeted. The RuleEntry constructor throws ArgumentException for unknown jobs like "Chef", so that exception escapes out of the Leave handler when an invalid entry is accepted. I want an invalid entry to follow the same path as an empty one and raise EditingCancelled.

The simplest fix is to build the RuleEntry up front, inside a try around the non-empty branch. EntryAvailable is set only if construction succeeds, and the built instance is passed to EditingAccepeted, so the text isn't parsed twice. I catch only ArgumentException, since that is what the existing test shows RuleEntry throws for bad jobs. Anything else should still surface. For the test, I set the editor text to "Warrior, Chef" and invoke the non-public Leave handler by reflection. It should assert that EditingCancelled fires and that EditingAccepeted never does.